The Shell32 lookups that find the Wi-Fi connection use throwaway names such as `c`, `favs`, `items1`, `f` and `m`, so it is hard to tell which collection holds which items. Rename them to say what they hold, and keep behaviour exactly as it is.

In this method, `fldr.Items()` goes into `c`. The loop walks it to find the Network Connections folder by display name. Then `networkConnectionFolder.Items()` goes into `favs`, and each entry is matched to an adapter through `getConnectionForName`. The name `favs` suggests favourites, which is misleading, and `c` says nothing. The sibling code that does the same walk also uses vague names: `items1`/`items2`, `f`, `fiitems`, `networkFolderItems` (which is a Folder, not FolderItems), and `m` for the NetSharingManager. I want one vocabulary everywhere: `controlPanelItems` for the control panel listing and `connectionItems` for the network connections listing.

This is a pure rename. Every use inside each method has to change together, or it won't compile. The display-name comparison, the early `return false` and the stray `fldr.ParseName("java.cpl")` call all stay as they are. The existing checks for finding the Wi-Fi item should still pass unchanged, and no new test is needed.